On phones whose locale uses a comma as the decimal separator, such as German, the balance tables load wrong. Every fractional value in the CSV tables is written with a dot, like a critical rate of 2.5. These cells are read with the device's number format, so they come out with the wrong value or make loading fail. Players in those regions get broken sword stats, boss timings and skill values.

Table loading should give the same numbers on every device, whatever the locale. A table file that fails to parse should also not leave its file handle open.

The loader reads each table line by line until end of file or the first line containing ';'. It splits each line and fills the Table_Data structs and lists with int.Parse and float.Parse. Every float.Parse call uses the current culture: sword levels, jewel critical rates, the boss delay, keep and fire-time columns, every sword skill's fValue, and the equipment values. The table files always write decimals with a dot. Under a culture like de-DE the dot is a group separator, not a decimal point, so "2.5" is probably misread as a much larger number rather than rejected. Either way the values in Table_Data no longer match the table.

The bug stays hidden in our tests because the test Scene constructor sets CultureInfo.CurrentCulture to InvariantCulture before anything runs. Its comment claims the device's number format reads the dot tables, which is true only in dot cultures. One option is to do the same globally at game startup. I don't want that. It would change how the rest of the app formats and parses numbers for the user, and it hides the real assumption. The real assumption is that the table files have a fixed format that has nothing to do with the device.

So every float.Parse in the loader should get CultureInfo.InvariantCulture, which means importing System.Globalization. The int.Parse calls I leave alone. The integer cells have no separators, so the culture does not affect them in practice. The empty-cell and malformed-cell behaviour stays as it is: float.Parse and int.Parse still throw. I'll update the comment above the sword-level parse to say why floats use the invariant culture. The fix lives in the parsers, so it should apply no matter which path the file was found on.

The throw matters for a second reason. In the persistent-data branch the StreamReader is closed only when the loop finishes normally. Any parser exception skips dataReader.Close() and leaves the file open. I'll make the reader a using declaration so it is disposed on both paths. The existing Close() can stay, since disposing an already-closed reader does no harm. Using declarations need C# 8, so I still need to check the project's language version supports them.

With this fix, the scene should stop forcing the invariant culture; otherwise tests can never catch a regression. Removing that override has knock-on effects. Any test code that turns floats into strings must now choose its format explicitly. For example, the hunt tests build drag commands from an enemy's y position with string.Format, and that needs InvariantCulture so the command text stays parseable under any culture. The other test helpers that format numbers probably need the same check.

The table test should pin the behaviour down directly. It writes a sword table with a fractional critical rate of 2.5. It should switch CurrentCulture to de-DE, load the tables, and restore the previous culture in a finally block so other tests are not affected. Then it should assert that m_lstSWORD_LEVEL[0].fCritical_Rate equals 2.5f, next to the existing count, name and damage checks. That one assertion fails on the current code in a comma culture and passes once the floats are parsed with the invariant culture.